The popup code, and several other scripts, carry redundant casts that clutter the code and trigger "cast is redundant" warnings in the IDE. I want them removed so the code reads cleanly, while popup backgrounds, their teardown and the screen-ratio scaling behave exactly as they do today.

In `Popup`, `bgr` is cast to `Component` before `GetComponentInChildren<Image>()` and before `.gameObject` is passed to `Destroy`. That cast is only redundant if `bgr`'s declared type already derives from `Component`. It probably does, likely as a `PopupBgrGUI` MonoBehaviour, but I should confirm the field's type before dropping the cast. In `setScaleX`, both operands of the screen-ratio division are cast to float. Casting `Screen.width` alone is enough, because the int divisor is promoted and the division stays floating-point. I won't remove both casts, since that would make it integer division and break the `4.0f / 3.0f` comparison. A zero height gives the same result as before.

The same cleanup applies elsewhere: `WindowGUI.setScaleX`, the `PlayMusic` calls in `GameMode`, and the `User` tutorial methods, which use `tutorial` directly instead of a copied `id`. There is also a stray double semicolon in `isLangSet`. The build has to succeed everywhere these are touched. A test should check that opening and closing a popup still finds the background `Image` and destroys its object. It should also check that `screenRatio` is unchanged for a wide and a 4:3 resolution.